When asking for a picture description, the recent-work context read from the document ends at the cursor, but the picture itself may land elsewhere: before the conclusion or at the end. The description should draw on the text in front of where the picture will actually go.

Right now InsertImageWithCaption decides placement inline. CursorInsertionPoint wins. Failing that, PlaceBeforeConclusion gives a free paragraph and the conclusion bookmark starts. Only when that finds nothing and no bookmark head exists does PlaceBeforeConclusionHeading run, and a positive result from it sets headingBeforePlace. GetRecentContext uses its own rule, the selection End when it lies inside the main story, so the two can disagree. Rather than copy the cascade into the context code, I want one helper, PicturePlace, that returns the cursor position or -1 and hands out the free paragraph, head start, second start and before-heading flag without touching the document. The insertion code then calls it and keeps its out variables.

The context side, PictureContextEnd, reuses the same helper. A cursor in mid-paragraph means the picture goes after that paragraph, so the context should read to the paragraph end. Otherwise it ends at the free spot or at the document text end. Passing null as the selection to PicturePlace from the context path needs a look, to be sure CursorInsertionPoint and PlaceBeforeConclusionHeading accept it. Tests should pin the same order for both callers, including the case where a bookmark head exists but no free paragraph is found.